Before existing records are replaced, the "Se perderán los registros actuales" warning is inconsistent. It appears for unmodified automatic-debit rows and never for direct payments. It should appear only when the data has been modified and any of the three tables (collections, automatic debit, direct payments) has rows, so users don't lose unsaved work unwarned.

The present condition relies on && binding tighter than ||. So it reads as "Tables[0] has rows and modificado" or "Tables[1] has rows". The existing comment says this outright. The result is that the automatic-debit table triggers the warning even when nothing was changed. Meanwhile Tables[2], the direct payments, is never checked, so modified direct payments can be overwritten without a prompt. Adding a third clause with the same precedence would only extend the inconsistency. What I want is one rule: modified and non-empty anywhere.

I'll group the three Rows.Count != 0 checks in parentheses joined by ||, and AND the group with modificado. I'll also rewrite the comment to state the new rule. One edge case: an unmodified dataset with automatic-debit rows no longer prompts. The code assumes Tables[2] exists, just as it assumes Tables[0] and [1] do. Tests should cover each table alone with modificado true (prompt), each with modificado false (no prompt), and all tables empty (no prompt).